The light mode preference does not reliably read back what was saved: the getter and setter accept different ranges, and neither matches the current set of light modes. A saved mode should round-trip unchanged, only current modes should be accepted, and Uniform should stay the default.

Right now the LightMode getter clamps to Realistic..Uniform with Uniform as the default, while the setter clamps to Realistic..EnhancedUniform. A value that the setter accepts can therefore be clamped to something else on read. Both ranges depend on the enum's integer order, and that order no longer fits the modes in use. Uniform now sits at the low end and Point at the high end. Enhanced uniform is its own bool property. The viewer's exposure check no longer tests for LightMode.None, so that member is probably gone as well.

I'll give the getter and setter the same bounds, Uniform..Point, and keep Uniform as the default. That removes the mismatch instead of only widening one side. The comment above the getter describes the old mismatch, so it needs a look. Integers stored under the old order will be clamped or reinterpreted, and that needs checking. Other preference enums are being rebounded in the same way. A test should set each mode and read back the same value, show that an out-of-range stored integer clamps into Uniform..Point, and show that an unset key yields Uniform.